When a won stage raises the account level, the victory summary never shows the account level-up popup. A player who goes from level 5 to 6 sees no old and new level and no list of that level's rewards. The wanted behaviour: after the summary, the popup opens with the previous level, the new level and the new level's rewards, and its close button hides it. A victory that leaves the level unchanged must not show the popup. Without this, players miss the level-up and its rewards.

In the victory flow, the summary step (NewResultVictoryController.goSummary1) fills in the stage name, rewards and the account level label. The existing test checks "LV5" and then confirms back to the worldmap. Nothing in that path compares the account level from before the battle with the one in the user_account returned by the stage_victory response. So Popup_Account_LVUP under 99_PopUp/03_Center_PopUp never opens, even when the level has gone up. The fix is to keep the level from before the battle, compare it with the level after, and open the popup only when the level is higher. The popup fills PrevLvLabel and NextLvLabel and lists the new level's rewards. The reward data probably comes from resource/level_reward, which still needs a look. The label text follows the existing reward phrasing, for example "보석 [00c8ff]150[-]개를 보상으로 받았습니다.".

I am tying this to the level comparison, not to the reward list, because a victory whose level stays the same must leave the popup inactive. The reward slots need checking for a level that has no reward entry. The close handler (AccountLevelUpPopupController.closePopup) hides the popup again. Opening it must not break confirmStage, which returns to the worldmap.

The tests should cover both cases. For the existing session, after the victory, the center popup root shows "Popup_Account_LVUP (inactive)". For a new "climber" session, which has level 5 before the battle and 6 in the after/battle/stage_victory user_account, the summary shows the popup with 5 and 6 and the first reward slot's text. The popup is inactive after closePopup, and no exception appears in the output.